In the Teradata parser, the node built for "x IS NULL" / "x IS NOT NULL" gets a source range that begins at the IS keyword rather than at the tested expression. Other predicate nodes span the whole predicate. IS NULL should do the same, so ranges are consistent for highlighting, error locations and tooling.

Inside the predicate loop, predicateStart records LookAheadToken's StartOffset before IS is consumed. The comment there says the IS NULL node uses predicateStart while the other predicate nodes use start. So the FlaggedExpression wrapping predicate is built with RangeFrom(predicateStart). Its range therefore leaves out the left operand stored in Inner, even though the node represents the whole test. That is the mismatch: a node whose range does not cover its own child. The fix is to build nullTest with RangeFrom(start), matching the other predicates, and to update the comment to say every predicate node, including IS NULL, uses start.

predicateStart is probably still needed elsewhere in that branch, so I keep it rather than remove it. I should check whether anything else reads it before deciding it is dead. A test should parse "a IS NULL", "a IS NOT NULL", and a compound left side such as "a + b IS NULL". It should assert that the node's range begins at the first operand's offset and still ends after NULL.